In JD Maker, if a project's songdata.json is malformed (for example truncated JSON) and the user clicks Refresh, the song preview never finishes loading. The bad file is also reported as an exception. Refresh should tolerate broken songdata and still finish loading the next song.

In JdMakerButtonSong, after the web request for songdata succeeds, the text is parsed with JsonUtility.FromJson<SongDataWrapper>. Malformed JSON such as an unterminated "{\"songdata\":[" makes that call throw ArgumentException. So songDataLoaded = true is never reached, and the load that fires onLoadNextSong probably waits for that flag forever. I'll wrap only the parse in a try/catch for ArgumentException and log e.Message with Debug.Log, so the flag is still set and loading carries on. A broad catch or a pre-validation step would be wider than needed. When parsing fails, songDataFile keeps whatever value it had before, and code that uses it afterwards still needs a look.

The test opens JD Maker, writes and opens a project, then counts onLoadNextSong calls. It overwrites mysong/songdata.json with the broken text, clicks ButtonRefresh, waits 1, and checks that exactly one load happened. It also asserts no JD Maker exceptions, which checks that the catch keeps the error from surfacing. As a Theory, it can take other broken inputs later.